The attribute-mapping match check in the PMU scheme code still tests the mapping's data type against ENMeterDataType names that the enum no longer uses, so the module does not build against the current meter data types. It should accept the COSEM attribute and definition data types, so that attribute mappings are found again when schemes are resolved.

Right now Matches only considers a mapping if its DataType is one of ByteArray, TextString, BooleanArray, ScalerUnit, CaptureObjects, RegClassScalerUnit, Bitstring or Array. If it is, Matches then compares OBISCode, Attribute and SNReference and returns whether the priority is equal. The enum has moved to COSEM-prefixed members. The neighbouring classes are being moved to those members too: method mappings to COSEMMethod, procedure mappings to COSEMProcedure and COSEMProcedureOBISCode. That means this whitelist has to name the attribute-style types: COSEMMethodDefinition, COSEMObjectDefinition, COSEMScriptAction, COSEMCaptureObjectDefinition, COSEMAttributeDefinition, COSEMOBISCodeDefinition and COSEMAttribute. I keep the shape of the check and the OBIS, attribute and SN comparison as they are. Only the set of types that gate it changes. I could restructure it, but that would make this class drift from its conditional sibling, which uses the same list and also requires FConditions.Count == 0.

The conditional sibling needs the identical edit, so the two stay in step. COSEMCaptureObjectDefinition ends up listed twice. That is only redundant, but it is worth a look. A test should check that Matches returns true for a COSEMAttribute mapping with the same code, attribute, SN reference and priority. It should return false when the priority differs, and false for a COSEMMethod or COSEMProcedure mapping, so these stay with their own classes.